Saving and reloading text through the PC save service's AES encryption loses any character outside ASCII. A name like "Zoë" comes back altered after an encrypt/decrypt round trip. Saved text should come back exactly as written, whatever characters it contains.

AESEncryption turns the data string into bytes with Encoding.ASCII before it runs the encryptor. AESDecryption turns the decrypted bytes back into a string with Encoding.ASCII too. The ASCII encoder replaces every character outside the 7-bit range with a question mark, so "ë" is lost before encryption even starts. The cipher itself is fine. The text conversion on both sides is what drops the data.

I'll change both conversions to Encoding.UTF8. That covers every string character, and pure-ASCII text gives the same bytes either way. So existing saves that only ever held ASCII should still decrypt the same, because any older save could only have held ASCII bytes. Both sides have to change together, or the round trip breaks. The test should build a PCSaveService and check that "Zoë" survives AESEncryption followed by AESDecryption unchanged. Other callers that read these bytes or write them to disk probably need a quick check for their own ASCII assumptions.